When loading a model fails (an unreadable file, a converter error, or no model produced), the converters and object collection from that attempt stay armed. The next successful load then runs stale converters again and corrupts the loaded objects. A failed load should leave no state behind for later loads.

Today the read path only tears down its per-load state on success. Three failure exits return false without resetting anything. The first is the catch around a version conversion, where a comment even says the collection list stays active until a later successful load. The second is the general catch around deserialization. The third is the check where model comes back null. After any of these, objects are still being recorded and mDictVersionConverters still holds the converters registered for that attempt. A following load can then apply a converter that belongs to the earlier attempt.

I want each failure exit to do the same cleanup a successful load does. That means calling FinishCollectingDeSerializedModelObjects and clearing mDictVersionConverters before returning false. I'm putting this at each return rather than in the finally block. On the success path the order matters: the root is adopted, converters post-process the recorded objects, and only then does recording stop. Moving the cleanup into finally would clear the converters too early. A test should first feed a garbage string, then load valid XML with one armed converter. It should check that the converter runs exactly once and that the item values come out untouched.